The methods in the CaldeNex API client that call the server and read back the response are padded with throwaway locals. The response text is stored in a variable only to be returned on the next line, and the status URL is built in two steps. This is a small cleanup to make these calls easier to read and review while keeping behaviour exactly the same.

Several request methods end the same way. A StreamReader wraps the response stream, ReadToEnd is assigned to apiResponseText, and that variable is returned at once. The current-status method also assigns dcUrl to url and then appends the query string "/api/current_status?apm_required=true&group_required=true&locations_required=false&suspended_required=true" in a second statement. None of these temporaries is logged, inspected or reused, so they only add noise. I will return readResponse.ReadToEnd() directly and build url in one concatenation.

The main thing to keep is that the return still sits inside the nested using blocks. That way the reader and the stream are disposed only after the text has been read. The query string stays character for character the same, and the request method stays GET. I am not touching error handling or request setup. Other files are being tidied in the same spirit, so their call sites probably need a quick look, although nothing here changes a signature. Any test should only confirm that each method still returns the full response body and that the status request goes to the same URL.